The coupler class has no way to work with the coupler's alarms. The new alarm page needs three things: read which alarms have triggered, clear one triggered alarm, and tell the coupler to reload its alarm configuration after the alarm file changes. Without these, the page cannot show alarm state or act on it.

The class already wraps coupler commands such as "$01LWDT\r" through CouplerCommand, which sends a command string over m_adamUDP. For the reset and the reload notification, the reply only has to say success or failure, so "$01ALR" with the index formatted as two hex digits, and "$01ALC", can go through CouplerCommand like the other commands. Reading status is different because the reply carries data: "!01" followed by one digit per alarm. CouplerCommand probably returns only a bool, so for status I call AdamTransaction directly and parse the reply.

For edge cases, I return false when m_adamUDP is null, when the transaction fails, when the reply does not start with "!", or when it is shorter than 3 characters. I trim a trailing '\r' and treat any digit other than '1' as not triggered. I clear the caller's list only after validation, so a failed read leaves the list untouched. A test should cover a normal reply, a reply of exactly "!01" (which gives an empty list), an error reply, and the hex formatting for an index such as 10, which must become "0A".